In the reservation order window, the clerk can only type a client name. There is no way to pick an existing client from the client list. So a reservation for a returning client can't be tied to that client's record, and may add a duplicate client. The clerk should be able to search clients by the typed name and pick one. The order and its reservation should then belong to that client, and no new client should be created.

Today frmOrder shows txtClientName, the date, night, guest and price fields, and btSave. The order's client comes from iOpenArgs_ClientId, or from whatever the save path does with the typed name. Nothing in the window lets the clerk pick an existing client. Actions > Find Client already does this search with frmList and the ClientList_Like query. The simplest consistent fix is to reuse that here rather than build a new lookup. I'll add a button next to the name box that opens frmList. It takes the first part of ClientList_Like (split on '~'), with @iItemId replaced. It seeds sFindWord with the trimmed typed name. On OK it sets iOpenArgs_ClientId from sRetVal. If the dialog is cancelled, the current client stays as it is. The button gets a Name so tests can find it, and a translated caption.

The test should seed two clients and type a partial, lowercase "dana". It then picks the first row in gvList and confirms, and saves through the AcceptButton. It should assert that both Orders and Reservations carry iClientId 5 and that Clients still holds exactly 2 rows. That count pins that picking a client doesn't also insert one. I still need to confirm that btSave skips client creation when iOpenArgs_ClientId is set.